In the live classroom control bar, two things are broken. First, the Q&A button only reports that Q&A was chosen. It never opens anything. The presenter should be able to start a classroom Q&A, or get back to one already running. A viewer should see the answer dialog and be able to respond. Second, the end-live, expand/collapse and hover actions are wired up only after the live room has loaded. The buttons bound to them never see the new commands, so they do nothing. Both need to work from the live window.

Right now `StartAskAndAnswerICommand` is a `RelayCommand` that only raises `LiveDealStatus` with `LiveDealType.Askanswer`. Nothing in this view model opens a Q&A screen. The `LiveViewModel` property it holds probably carries a `QaModel` with what a Q&A needs: whether the current user is the presenter, the source type, the group id and the live id. The RalneNix library offers two entry points. The teacher side starts or reopens a Q&A with `RalneNixHelper.OpenQaByTeacherAsync`, and the student side shows the answer with `RalneNixHelper.ShowQaAnswerViewDialog`. I'll add a small `OpenQa` helper that picks between them on `IsPresenter`, and call it before raising `LiveDealStatus` so existing listeners still hear about it. For the teacher call I pass `CourseDesignCoureId` and `CourseDesignChapterId` from this view model. The "student" flag is `!qa.IsPresenter`, which is always false on that branch, but I keep it in terms of the model so the intent stays readable. The method won't be awaited; it is fire-and-forget from the command.

Edge cases: `LiveViewModel` can be null, or its `QaModel` can be null before the room is ready. So the command uses null-conditional access and `OpenQa` returns early on null. Clicking early then does nothing instead of throwing, and the status event still fires.

The second problem is the four commands `StopLiveICommand`, `ExpandAndCollapICommand`, `MouseEnterICommand` and `MouseLeaveICommand`. They are plain auto-properties, while the other commands are built in the constructor. Per the test's description, `LiveViewModel.LoadedAsync` assigns these four once the window has loaded, after the XAML bindings were already evaluated. An auto-property raises no change notification, so the buttons keep the null command. The class already uses MVVM Light's `Set` (it has `PropertyChanged`). I'll give each a backing field and a `Set` call. One alternative is to build these commands in the constructor, but their behaviour belongs to `LiveViewModel`. Another is to reassign the whole `DataContext`, which is heavier. Notifying on assignment is the least intrusive.

A test should pin down the notification part, since `LiveViewModel` itself is hard to construct in the test environment. It should build a `LiveClassDealVModel`, record `PropertyChanged` names, assign the four commands, and assert that exactly those four names arrive in order. The Q&A routing depends on the RalneNix dialogs, so I'll check it by hand in the live window for both presenter and viewer.